Opening a replay file starts playback at once. Each open also adds one more Tick handler, so a file opened again without a matching close makes one tick read several groups. Opening should leave playback stopped until the caller starts it, and reopening must never double the reading rate.

Today OpenReplayFile creates TID_REPLAY_READ if needed, adds OnTimer to its Tick, sets Interval to 1000 and calls Start. The doc comment admits the flaw: CloseReplayFile removes only one handler, so unpaired opens stack handlers and a tick reads more than one RMC-terminated group. A test also can't open a file and drive ReadLog by hand while the timer runs. I'll remove OnTimer before adding it. Removing a handler that isn't attached is a harmless no-op, so the timer ends up with exactly one handler however often a file is opened. I won't try to make callers track the pairing.

I'll drop the Start call and leave playing to StartPlayFile. Callers that expected playback to begin on open probably need a look, to confirm they call StartPlayFile. The Interval is still reset to 1000 on each open. A test should open a file, assert TID_REPLAY_READ.Enabled is false, and check that each ReadLog sends one group and that the file closes at its end.